A value given as its own argument after a key, such as "-out c:\dir", is not kept when it contains "=" or ":". The parser splits it, so the key does not get "c:\dir". Such values should be stored whole under the preceding key, as drive paths commonly need.

The parser splits each argument with RxSplitter.Split(str, 3) and then acts on the number of parts. One part means a plain value, which goes to the pending key through InsertIntoDictionary. Two parts mean a key on its own. The splitter also breaks on "=" and ":". So a prefix-less argument like "c:\dir" probably comes back as two parts and lands in the case 2 branch, where it is treated as a new key rather than the value of "out". Keyed forms such as "-b:c:\x" already work because the split is capped at three parts.

The clue is the first element. For a real key it is probably empty, since the text before the leading "-", "--" or "/" is empty. So when tempArray[0] is non-empty, I keep the whole argument as one element and let the single-part path treat it as a value. This is more targeted than changing the regex, which also has to keep handling "/out:c:\x". A bare word like "stray" still ends up as one element, so it should behave as before. I'll update the case 2 comment to say it means a key alone. The test should check that "-out", "c:\dir" gives cl["out"] as "c:\dir", and that the existing assertions still pass.